When a player logs in with a wrong username or password, the login screen does not say so. The server rejects the login right away, but the status line keeps showing the "authentication pending" hint until the login timeout runs out. After that it shows the timeout message instead of the login-failure message. Players end up waiting for nothing and are then told the server was slow, when the real problem is their credentials. A rejected login should end the wait at once and leave the failure text on screen. A true timeout, with no answer from the server, should still show the timeout text.

Right now `WaitForUserAuthentication` loops once per frame while `CombuManager.localUser.authenticated` is false and `timeoutTimer` is above zero. The only things that end the loop are a successful authentication and the timer running down. When the server rejects the credentials, `OnUserLogin` takes its else branch. It fires `eventUserLoginFail` and clears the stored name and password, but it never tells the coroutine. So the coroutine keeps writing `hint_loginAuthPending` until the timer expires. It then falls into the failure branch, which writes `hint_loginFail` and overwrites it with `hint_loginTimeout` on the very next statement. The failure text is never seen.

I'll add a field, set to false just before `Authenticate` is called and set to true in the rejection branch of `OnUserLogin`. The loop condition gets this flag too, so a rejection stops the wait on the next check. The success test also has to require that the flag is false, because the timer will still be positive when the loop exits early on a rejection. Without that check, a rejection would fall into the success path and set `UserAuthenticated`. In the else branch, the timeout text is written only when the flag is false, so a rejection leaves `hint_loginFail` on screen. I could try to infer a rejection from `userName` being null. A separate flag is clearer, though, and it doesn't depend on fields that other code may also clear. Resetting the flag on each attempt stops an earlier failure from cutting a later login short.

The account test should now assert that a wrong password shows `hint_loginFail` right after the attempt. That assumes the fake platform calls the callback synchronously, which is probably true. After stepping well past `LoginTimeout`, the text should still be `hint_loginFail`, `UserAuthenticated` should be false, and no local player should exist. The test name should change to match the new behaviour.